The messages, the qualities list read by Program.LoadQualita and the census row help read by AnPregeoMng.LoadModCensHelp are all loaded from the assembly under fixed names. Nothing checks that these resources are actually embedded under those names. If a project or namespace change breaks one, the failure only shows at runtime. A test should catch it.

The code looks up its resources by exact names. Messages come through Norrimex.LanguageRes.Language, and the qualities text and census help XML are read as manifest resources named "Norrimex.Dll.qualita.txt" and "Norrimex.Dll.ModCensRowHelp.xml". GetManifestResourceStream returns null when the name doesn't match, so a renamed folder, a changed default namespace or a lost EmbeddedResource entry gives a silent null or an exception deep inside loading code. I'd rather pin the names in a test than rely on manual checks.

One fact held in the test covers each resource. The Select message must read "Seleziona". The qualities text must contain "ENTE URBANO 282". The help XML must parse and hold 14 CAMPO elements. I reach the assembly through typeof(AnGeoAffine), which proves the resources live in the library itself and not in the test project. The AnGlobalArea change, which now sets Particella to an empty string, is separate work. This test does not depend on it.